The end-to-end test for the data-processing pages claims that the user's field edit reaches the state machine through the web service's IntializeFeature. It actually calls the state machine client directly, so the site's own WCF endpoint is never exercised. The edit should go through the site's MidaLiaWebService.svc, so the test covers that path as it is described. The test also leaves the dynamic map it creates in the service's map viewer configuration, which persists between runs. That map should be removed when the test finishes.

Right now the test gets a token from the user management client and then calls ClientFactory.GetStateMachineClient().InitializeFeature itself. The comment says the edit arrives via the web service's IntializeFeature, but nothing in the test touches the hosted site for that step. The browse list and processing-notes assertions that follow only prove that the state machine accepted a feature. They say nothing about whether the site's WCF service forwards one correctly. To test what the comment promises, the call has to go through the site.

The simplest way is to open a channel on the site's endpoint with a ChannelFactory over the IMidaLiaWebService contract. I'd use a plain BasicHttpBinding and the address _site.Url plus "/Services/WCF/MidaLiaWebService.svc". That needs using directives for System.ServiceModel and the namespace GARRALIA.FieldServer.Web.Services.WCF. The web service's IntializeFeature (the spelling is the contract's, so I keep it) doesn't take the same arguments in the same order as the state machine's InitializeFeature. The note "created in the field" comes right after the OID, and the two nulls come after the Guid. I'll still check the contract's signature to be sure which slots the nulls fill. I'd rather use this channel than a generated service reference, because the test already has the running site's URL, and a shared client could point somewhere else. The token is the same one obtained for featureadmin, so ownership of feature 17 should stay the same.

Second, earlier in the test a map is added to config.DynamicMaps and pushed with SetMapViewerConfiguration. The service saves that configuration to a file, so every run adds another map. At the very end I'll remove map from config.DynamicMaps and call fs.SetMapViewerConfiguration(Key, config) again. The test should still pass its existing assertions: browse returns 200, the feature shows up once the cache syncs, and the note round-trips. Now those checks depend on the WCF path actually working.